The component code is hard to read and maintain because two things it uses everywhere have meaningless names. The enum that holds a component's highlight or selection state has an opaque name, even though every selection query compares against its `Selected` member. The attribute field that points to the label component showing an attribute on the drawing is just as opaque. Please give both descriptive names across the whole library, so that the selection logic and the attribute-label sync code can be understood at a glance. Behaviour must not change at all.

Today every selection helper in the circuit code decides whether a component counts as selected by comparing `component.GraphProps.state`, or its group root's state, with `FTComponent.ComponentGraphics._f3548_.Selected`. That covers the group-member walk, the "free" component checks that look at `parent_object` (component or connector), and the lists capped by `max`. The attribute synchronisation code works the same way with `ComponentAttribute._f3883_`, the reference to the label component. It looks the label up again with `FindComponent`, switches its `GraphProps.visible` on or off, assigns a freshly created label, and removes stale labels from `Components`. The logic reads fine, but the two names hide what they are, so every reader has to work out their meaning again.

The need is only readability. I want to rename the enum to `HighlightState` and the field to `text_component`. `HighlightState` describes the enum and does not collide with `FTConnector.ConnectorGraphics.State`, which sits right next to it in the same conditions. Reusing a bare `State` there would make those mixed component/connector checks confusing. `text_component` matches the existing snake_case members such as `parent_object` and `text_box`, and says that the field holds the text component drawn for the attribute.

The code suggests an alternative: add an `IsSelected` property on the component, since the `== ...Selected` comparison repeats dozens of times. That would shorten the conditions. It would also turn a mechanical rename into a refactor that touches the meaning of each check, including the negated `!=` cases on parents and connector owners. I want this step to be provably behaviour-neutral, so I only change identifiers and leave the expressions as they are. A helper can come later.

Edge cases are few because the enum members themselves, `Selected` in particular, keep their names, so the underlying values stay the same. The real risk is anything that binds to these names by string. If component attributes are serialised by field name, or anything reflects over the enum type name, saved circuits or settings could stop loading after the rename. That still needs a look in the persistence code before I commit to the new field name. The other thing to watch is the label paths that depend on the reference being null or stale: a stale `text_component` that `FindComponent` cannot resolve must still lead to a new label, and it still will, since only the identifier changes.

The rename has to reach every user, not just this file. The copy/remap code that moves an attribute's label to its copied counterpart through `_f34bf_` and resets `parent_object` uses the field. The hinge and line-end merging logic compares selection state. The component's own attribute-display builder reads the label's alignment and frame style. The text-attachment method assigns the field, and the group-root selection propagation passes the enum value into `_f38c1_`. Other files probably use these names too, and the compiler will list any I miss.

For verification, the build must succeed with no leftover references, and the selection queries must return the same components for the same selection. A test should select a grouped component and check that the group root is selected. It should also run attribute sync on a component with an existing label, one with a label that has been removed, and one with display turned off, and check that each label is relinked, recreated or hidden exactly as before.